When a unit has released its save data, asking it for its hit or speed fails instead of returning a value. Those getters should still return the unit's catalogue hit and speed in that state, so that code reading stats from such units keeps working.

Today getHit and getSpeed in AceMSObject add the catalogue value from m_info (Hit_score, Speed) to the per-unit bonus in m_save (hit_score, speed). Neither getter checks m_save. After noLink the unit probably no longer holds its save data, so m_save is null and dereferencing it throws. The catalogue info is still there, so the sensible result is the catalogue value alone. The fix is to treat a missing save as adding zero to each getter. I keep the existing casts: getHit still casts to Int16, and getSpeed still casts to Byte, which wraps above 255.

Other getters that read m_save probably have the same weakness and still need a look. This fix only covers these two. For the test, I register a catalogue entry with hit 12 and speed 7 and create a unit from copied save data. After calling noLink I assert that getHit returns 12 and getSpeed returns 7, with no exception.